The schema definition classes in Garrora.Data.SchemaManagement.Schemas.Definitions, starting with GarroraCustomerTraining, are named with a Garrora prefix. They bind to entity types through a Core. qualifier. Both should be brought in line with the GalbeZo entity names and the Garrora.Data namespace, so that schema definitions and entities match and resolve to the right types.

Today GarroraCustomerTraining derives from TableSchemaBase. Its constructor passes typeof(Core.GalbeZoCustomerTraining) to the base, and its ApplicationTypes returns an empty list. The entity type is probably meant to live in Garrora.Data now, so the Core. qualifier points at the wrong place. The class name also doesn't match its entity, unlike the naming the sibling definitions are moving to. I'll rename the class and its constructor to GalbeZoCustomerTraining and fully qualify the base type as Garrora.Data.GalbeZoCustomerTraining. Inside a class with the same simple name, an unqualified reference would probably resolve to the schema class itself, so full qualification is needed rather than just dropping the prefix.

This has to happen across the other definitions too: JobsMessageStateHistory, CustomerPriceList, CustomerPrintTemplate, CustomerCertificateLink, CustomerCertificateUpdate, and CustomerPrintShareSession. Some of those also drop their using Sql line. Anything that still references the old Garrora-prefixed schema class names needs a look. A test should confirm that each definition's base type resolves to the Garrora.Data entity.